On the Form 80-320 interest and penalty worksheet page, a return whose tax due is $200 or less should show the page's explanatory message in place of the worksheet. The worksheet should be hidden, disabled and treated as not in use, with its question reading No. That keeps users from filling in a worksheet that does not apply to them.

Right now the page constructor only calls ZentaNexScreenLayout.Lay with the title and the first field, so the message label lblInt has no box to live in. The option sets rdoMs80320Ind and rdoMs80320LatePenMonth also carry no items that map 0 to No and 1 to Yes, and the page reads an answer's index as its value. So a closed worksheet has no answer that reads "No". Nothing ties the worksheet box gbx320 to the main box gbxStateMain either. When the page swaps the main box for its message box, gbx320 can probably stay showing.

I plan to rebuild both option sets with items "0" No and "1" Yes. I will place lblInt inside gbxFormIntMsg, which starts hidden, and make gbx320 follow gbxStateMain's visibility through its VisibleChanged event. That is simpler than adding a separate visibility rule for the worksheet box. The existing low-tax logic is left to do the swap, and that still needs a look.

The test copies MSSAMPLE.xml to a fresh return, probably one at or under $200, and opens page 80320. It then pins four things: lblInt is parented and visible, gbx320 is hidden and disabled, and rdoMs80320Ind reads "No".